When the game runs as a server, the status report in r.json only records which save it loaded from. It does not say what role the process is playing or whether it is up and connected. Tests and tooling need both of these to confirm that a headless server actually started as a server.

The headless server test already checks the console lines "[SB] SERVER up on UDP 7777", "SAVED (empty)" and "Nobody here". It also checks that r.json's loadedFrom is "town.json". None of this shows from the machine-readable report that the process thinks it is the server and is connected. The console text can drift, so a structured field is the better thing to assert on. I want the report to carry a role string and a connected boolean. The code that writes r.json probably needs to gain these fields, and it still needs a look for where role and connection state are known at that point.

In the test I read r.json once into a variable and reuse it for every assertion instead of parsing it again. I compare role and connected together as a tuple, so one failure message shows both values. The test should pin down "server" and true for this run. Client runs would probably report a different role, and those should be checked separately if they write the same file.